A migration task can either run raw SQL stored on the task or call the Run() method of a named class. Having two ways to define a migration is confusing and puts logic outside the codebase. Migration tasks should only run their class's Run() method.

Right now MigrationTask.Run checks for a non-blank Sql first. If it finds one, it runs it with Database.ExecuteNonQuery against DbSettings and returns. Otherwise it resolves ClassName across the loaded assemblies and calls Run() on it. I am dropping the Sql property and that early branch. Run then always goes through the class lookup, and it still throws when the class cannot be found. The summary comment needs updating to match. Anything else that reads or writes Sql, such as form definitions or stored column metadata, probably needs checking.

The form-view test currently builds a task with a "create table" statement and proves it ran by querying the new table. It has to use a class instead. I'll add a small CountingMigration class in the test's object namespace with a static Runs counter that Run() increments. The task points at it through typeof(...).FullName, so GetType on the defining assembly resolves it. The test should pin down that clicking "Run" on the form view executes the class exactly once, so Runs equals 1. Because the counter is static, no other test should run this class.